The UI tests no longer match how the simulated phone behaves. The dashboard's first-login tour has a different number of steps depending on the user: sara, who has not chosen a market yet, sees fewer. When a file, link or certificate opens in another app, our app stays in the background until the user presses back. The tests should follow this. The learning test should also check that, after coming back from the other app, a learner can open the next file of the course in the same visit and see the progress reach 100 % there.

Right now the learning tests' Login helper closes the dashboard tour with four fixed "tap taplayout" steps for every user. It then picks North from the market dropdown when market is true. Other test classes close the same tour differently: one uses three "tap tourlayout" taps, others skip it. The login-page tour is spelled out as four "tap Tap" steps wherever it is needed. Now that the tour's length depends on the user, two steps for sara with no market and four for the rest, each of these hand-written sequences is either wrong or one change away from being wrong.

I want one definition of both tours on PhoneSession. That means a DashboardTour that takes the number of steps, and a LoginTour for the login page. Each helper can then ask for the right count. Here that is market ? 2 : 4, since the market flag is set exactly for sara's logins in this class. I considered keeping the taps inline and only fixing the counts. That would leave the same knowledge copied across several classes, which is how they drifted in the first place. The tour steps still come before the market selection, because the dropdown sits under the tour.

The second change in this file is about other apps. The session reports "another app opens …" and now leaves our app in the background, so every step that hands off to another app needs a "back" before the next tap. In K2 that means a back after the link (item ListView 3), after the downloaded PDF, and after the text file. In K3, tapping Downloads on the certificate opens it elsewhere, so a back comes before "show" and before answering the OK dialog.

Once back works, K2 can test what a learner actually does: open the second file right after returning, without leaving the course. Before, the test went back to the dashboard, saw the tile at 50 %, re-entered the course and only then opened fire-drill.txt. Now the first visit opens the link and the PDF, shows 50 %, opens fire-drill.txt, shows 100 %, and only then leaves. The course page therefore has to pick up the progress the server stored while the other app was in front. It probably refreshes when it reappears, but I still need to check that before relying on it. After that, the dashboard tile should read 100 % rather than 50 %, and the reopened course should offer View Certificate.

Splitting on "> show" gives one more screen than before, so the indexes shift. Screen 1 keeps the 0 % label and the link and PDF hand-offs. Screen 2 has 50 % and the fire-drill.txt hand-off. Screen 3 has 100 %. Screen 4 has the tile at 100 %. Screen 5 has View Certificate. Screen 6 has the offline list starting with safety-basics.pdf and fire-drill.txt opened from storage. The offline part is unchanged apart from its index. The comment above K2 should describe the same-visit flow.

The same pattern applies elsewhere. Assessments, results, notifications, the session tests and the other Login copy need the shared tours, and any step that opens another app needs a back. For this file, the tests have to pin down three things: the shortened tour for sara, that the next file opens after returning in one visit, and that the course and its tile both reach 100 % before the certificate is checked.